The resource constant behind the IsUserInRole debug message "{0} is a member of {1}." is named as if it reported a user not being found. Anyone reading or logging around it is misled. The name should describe the success case it actually logs.

In the resources class, the string "IsUserInRole: {0} is a member of {1}." is stored under USER_IN_ROLE_USER_NOT_FOUND. The role check uses it only after the search for the user within the group returns a non-null result, just before it returns true. So the name states the opposite of what happens. That makes the log call read as a failure path. It also sits awkwardly next to USER_IN_ROLE_NOT_FOUND, which is the real "role not found" message. I could change the text to match the name, but the text is correct and the name is wrong, so I rename the constant to USER_IN_ROLE_USER_FOUND and leave the message unchanged.

The one call site I know of, the ConditionLog.Debug call in IsUserInRole, has to switch to the new name. I'll search the project for any other uses of the old constant, since a leftover reference won't compile. While I'm there, I'll rename the nearby opaque locals (searchResult2, dnParser2, result2) and fix misspellings such as creadential and starages. Behaviour doesn't change, so the build itself confirms the rename. A role-check test only needs to show that a direct member still returns true.